Several job test classes each carry their own private copy of the same two helpers. One resolves the logged-in player's server-side user. The other starts a network controller through DRCommunicationManager and runs frames until it reports success. The copies in the social tools, title/home and tutorial routing tests are nearly identical, and they have already drifted slightly in their comments and in how they return. I want one shared version that every job test uses, so a fix to how controllers are driven or how the player is looked up happens in a single place.

Today the social tools test class declares a static Me property that calls State.FindUser with DRDataManager.Instance.UserManager.Player.ID. It also declares a static generic Run<T>. Run builds a DRNetworkEventDefault whose OnSuccess sets a flag, passes the controller from DRCommunicationManager.StartCommunication(type, false, false) cast to T into the caller's init delegate, and waits on GameHarness.RunUntil with a limit of 600. TitleHomeJobsTests and TutorialRoutingJobsTests each hold their own copy of both members. The social version differs only cosmetically: it discards RunUntil's result and returns the flag, while the others return RunUntil's result directly. Both forms should come to the same value, but the duplication is exactly how such drift builds up.

GameHarness is already the static class every job test leans on, for LogIn, RunUntil, Log, Server and CommonSystemUI. So the natural home is two public statics on GameHarness, Me and Run<T>, with the same signatures as today. Inside GameHarness, Me can reach Server.State directly and Run can call RunUntil unqualified. Me needs DRData.DRDataManager fully named there, because GameHarness probably does not import that namespace the way the test files do. Keeping the signatures identical keeps the call sites a mechanical rename to GameHarness.Me and GameHarness.Run, with no behavioural change.

I considered a shared base class for the job tests, but these are plain static helpers and the tests hold no instance state. Adding inheritance across xunit classes for two members buys nothing over static calls on the class they already use. I also leave RunFriend in the social tests alone. It builds a DRNetworkEventFriend, not a default event, and only that class uses it, so it is not a duplicate. NewPlayer and the private State property stay local for the same reason. Request keeps its place too, but its body changes to read GameHarness.Me.Id.

In the social tests, every use of Run and Me has to switch over. That covers the friend request cancel and reject, favourite, yell and delete calls, profile name and comment, the friend point exchange, and the push notification option read. The migration test both assigns GameHarness.Me.Uuid and reads it back; since Me is re-resolved on each access, that still works. TitleHomeJobsTests and TutorialRoutingJobsTests need the same treatment. Any remaining Action or System import in the trimmed files is probably still needed by RunFriend or elsewhere, so I will not touch usings without checking.

One edge case worth keeping in mind: the negative migration assertion expects Run to return false when OnSuccess never fires. Run must therefore keep returning RunUntil's result rather than throwing on timeout. Both the shared and the old forms do that. Me also still resolves lazily, after LogIn, because it is a getter rather than a cached field, and it must stay that way.

No new test is needed, since this is a pure move. The existing job tests are the check. They should all compile against the shared members and pass unchanged, including Assert.False on the wrong migration password and the Uuid round trip. A search afterwards for any leftover private Me or Run in other test classes would confirm nothing shadows the shared versions.